The two event-handler delegates for the HAVA server config events, ChannelScanned and UpdateProgressFirmWare, still carry a hidden type-library flag. It has no purpose on delegates that are never exposed to COM. The declarations should be trimmed to what matters: a clean signature that stays COM-invisible.

Today each delegate, _IConfigHAVASrvEvents_ChannelScannedEventHandler and _IConfigHAVASrvEvents_UpdateProgressFirmWareEventHandler, has two attributes. One is TypeLibTypeAttribute((short)16), which I read as the FHidden type-library flag. The other is ComVisibleAttribute(false). Because the delegates are not COM-visible, they probably never reach an exported type library, so the hidden flag most likely does nothing. It only suggests the type-library metadata matters here. The interop wrappers elsewhere in the project should still get a look, to confirm whether they mark their event delegates this way.

I am dropping only the TypeLibType attribute and keeping ComVisible(false). I am not replacing the magic 16 with a named flag, since that would keep an attribute that has no job. The signatures must not change. The comments warn that ChannelScanned has to keep ref bool bStopScan with In/Out, or the stop request never gets back to the caller. A test should check two things by reflection: the delegates no longer carry TypeLibTypeAttribute but still have ComVisible(false), and their parameters, including the by-ref bStopScan, are unchanged.